Style handling on this panel-like web control does not behave like a standard WebControl. Applying a style, or copying base attributes from another control, replaces the control's own style object instead of merging into it. A style that is not a PanelStyle is silently dropped. Access key, enabled state, tooltip and tab index are never copied. Style settings such as colours or borders are lost on postback. I want these calls to behave the way ASP.NET developers expect from WebControl, and I want style changes made at runtime to persist across postbacks.

Right now ApplyStyle assigns the incoming style to __ControlStyle through an `as PanelStyle` cast. It never merges. A plain Style becomes null, and the caller's instance ends up shared with this control. CopyBaseAttributes does the same with the source control's ControlStyle and ignores the other base attributes. CreateControlStyle builds the PanelStyle over a brand-new StateBag, so nothing set on the style reaches the control's view state. The lazy ControlStyle getter never starts tracking on a style created after tracking has begun. That is why runtime style changes vanish on postback.

I'll make ApplyStyle CopyFrom into ControlStyle when the argument is non-null and not IsEmpty. That keeps this control's own PanelStyle instance and accepts any Style subclass. CopyBaseAttributes will copy AccessKey, Enabled, ToolTip and TabIndex. It will then apply the source style only when ControlStyleCreated is true, so the source doesn't allocate a style just because it was read. CreateControlStyle will back the PanelStyle with this.ViewState, so style values live in the control's own bag and travel with it. Because of that, overriding TrackViewState matters: an existing style needs to track too, and the getter has to start tracking on a newly created style when IsTrackingViewState is already true. I'm not adding a separate view-state slot for the style. SaveViewState and LoadViewState call through to the style, but the data is saved and restored by the base bag, which is why the style's own save result is discarded and it is loaded with null.

A test should set BackColor after tracking starts, round-trip the view state, and check the colour comes back. It should check that ApplyStyle with a plain Style merges its values and leaves the control's style instance unchanged, and that null or empty styles change nothing. It should also check that CopyBaseAttributes carries ToolTip, TabIndex, AccessKey and Enabled, and leaves the style alone when the source never created one.